The scheduler test that arms alerts and triggers motion to see the notification pop-up can crash the test run under Mono. It corrupts the heap when text is drawn on two UI threads at once. The test should still open the pop-up and check the sound, marker and mail without the crash.

Right now the test queues 60 motion status changes 20 ms apart from the test thread, then a stop, and calls OpenForm("NotificationWindow"). The pop-up runs on its own UI thread. Meanwhile the program's main UI thread keeps painting. Under Mono, libgdiplus (pango) drawing text on two threads at once corrupts the heap. The fixture now turns alert pop-ups off for every camera and for the site for this reason, except in tests that look at them, like this one. The pop-up is also left open afterwards.

I would rather not serialise painting inside the program. Instead I run the whole trigger inside p.Ui. The program's UI thread then sits blocked while the pop-up opens and draws, so only one thread draws text. Once it is found, I close the pop-up through its own Invoke so it does not linger and paint later. After that the existing waits for the sound, the marker file's camera name, and the "Motion Detected" mail stay as they are. OpenForm inside p.Ui must not itself need the main UI thread, which I still need to check.